Opening a preset view such as Study Muscles › Deltoid or the Index entry for the biceps leaves the camera's horizontal orbit angle with the wrong sign: -60 instead of 60, and -20 instead of 20. The views therefore face the wrong side of the body. Views should put the camera at the angle they were authored with. This matters now that parts and pins are picked by clicking where they appear on screen.

Today the view tests pin the Deltoid view's camera at x -60, y 10, distance 5, and the biceps Index entry at x -20, y 5, distance 5. The sign on x is probably flipped where a view's cameraMove angle is turned into the orbit camera's x, so the camera swings to the mirror side. That went unnoticed while pin picks were faked through PinManager.selectPinEvent. With real clicks at the pixel where the camera shows a part or pin, which side the camera is on decides what gets hit.

I want to fix the sign where the angle is applied, not patch each stored view, so custom views agree too. A view saved after a drag should then record 110 rather than -10 for the same move, and a replaced view should record 60. Only x changes; y, distance and pivot keep their expected values. The tests should pin the corrected x for both views, and the rest of the camera state as before.